Screens such as the title, in-game, tutorial, pause and dialog screens are registered in the screen factory only by their C# type. Nothing records which Flash library symbol each screen should be built from. Without that link, the animation side cannot build a screen's display from the loaded libraries. Each registered screen should carry the name of its library symbol, so that its display can be created from the matching symbol.

Right now DM_ScreenFactory.AddGameClass calls PushClassLink with only a Type for each of the nine screens, and stores the returned index in the ID_* statics. The base ObjectFactory keeps a plain list of types, so an id maps to a class and nothing more. Code that wants to build a screen's visuals from a loaded library has no way to ask the factory which symbol goes with an id.

I'm adding an overload on ObjectFactory that takes a symbol name next to the type. It registers the type exactly as before and records the name against the returned id. A GetSymbolName(id) lookup returns that name, or null when none was recorded. This is better than deriving the symbol from the type name at lookup time. The registration states the mapping explicitly, and a screen can later point at a symbol whose name differs from its class. It also means factories that never link symbols, such as DM_SfxFactory, keep calling the one-argument form unchanged and get null back. For every screen here the symbol name equals the class name, so I pass that string. Ids stay the same because the overload delegates to the original method, so the existing ID_* values and their order are kept.

The consumer in the animation manager still needs a look, to confirm it turns that name into a library symbol, probably with a prefix like "lib.". A test should load a small library containing symbols like lib.PauseScreen and check that GetSymbolName returns the registered name for a screen id. It should also check that an unlinked id yields null.